LoginForm and LanguageForm are declared as full forms, with form IDs and base-class wiring, yet they are never put on screen. They only answer static queries and touch checks. That misleads readers and ties them to the form machinery for no reason. They should be plain static helpers with unchanged behaviour.

Right now LoginForm derives from MyFormBase. It has a private constructor that passes FORMID_LOGIN (905) to the base, and it overrides ToString. Its own comment admits it is never shown. Its whole use is static: the login query returns false because this build has no login service, and OnTouchEvent returns true so touches go on to other handlers. Because of the inheritance, OnTouchEvent needs "new" to hide the base member. LanguageForm has the same shape with FORMID_LANGUAGE 907. I'm making both static classes and dropping the base class, the ID constant, the constructor, ToString, and the "using form" import, which the base class probably needed.

I could keep the inheritance and only trim it, but a class that is never built has no reason to carry form state. Making it static also stops anyone from creating one. Other files may still reference FORMID_LOGIN, FORMID_LANGUAGE or the base type, so those need a check. Tests should confirm that the login state is still false and that OnTouchEvent still returns true for every touch.